When an output has three or more history rows for the same oid and device, the lookup picks the second-oldest row instead of the entry just before the newest, so the reported previous timestamp is wrong for anything with a longer history. Separately, the record later built from an existing entry does not carry over that entry's index. Both should reflect the real previous and existing entries.

The query sorts ooutlist rows by oo_dt descending, and the comment says pending rows sort last. For one or two rows the switch takes dedicated branches, but the default branch reads Rows[Count - 2]. That index is measured from the end of the table, so it moves with history length: with five rows it lands on index 3, the second-oldest, and it probably also drifts toward the pending rows at the tail. What callers want is the entry immediately preceding the newest, which in descending order is always Rows[1]. A fixed index of 1 is safe in the default branch because it only runs with three or more rows. I also need to rewrite the comment, which currently documents the wrong choice. A test should pin that five rows yield index 1's oo_dt, and that one- and two-row cases keep their current results.

Further down, the new OoutList built as so1 sets oid, devid and datetime but leaves oo_idx at its default. It should take so[0].oo_idx so the object is tied to the existing entry rather than an unset index. How so1 is then saved still needs a look, to confirm that the index is what identifies the row to change.